Pressing and releasing Space sometimes fails to toggle rotation mode, and it occasionally seems to toggle twice. The toggle should fire exactly once for every Space release, whatever the frame rate, because the player relies on this key to enter and leave rotation mode.

At present FixedUpdate calls Input.GetKeyUp(KeyCode.Space) directly. That flag is only true during the one rendered frame in which the key goes up. Physics steps do not match frames one to one. A frame can run no fixed step, and then the release is lost. It can also run two steps, and then both steps see the release and flip isInRotationMode twice. The second flip also runs the opposite branch, so entering (the lift by flyingHeight and the gravity save) is followed at once by leaving (the gravity restore), or the other way round. So the input has to be read in Update and carried over to the physics step.

I am adding an Update that sets a spaceReleased flag. FixedUpdate checks that flag instead, and clears it before toggling, so one release causes exactly one toggle. Moving the whole toggle into Update would be simpler, but it changes the rigidbody position and gravity, and that work belongs in the physics step. The GravityController's U key check has the same problem, and it is moving into Update. Other GetKeyUp checks still inside FixedUpdate need a look. A test should confirm that one toggle happens per release, both when a frame has zero fixed steps and when it has several.